The agricultural identification view in the entreprise screen gets its shared data folder from the APPCF400 entry of AppPaths. The application's path entries are being consolidated, so this view should take that folder from the common data path like everything else, keeping the agricultural lookups working.

In the constructor, after subscribing to the client and agricole change events, the code reads pathAgfip from configManager.Config.AppPaths[Core.Config.AppPaths.APPCF400]. It builds pathBase from the chiffrier path plus the active year. Both values go to identificationClientView1.SetPathAgri. The path keys are being renamed into a smaller set across the application. Other places are moving to Clients, OldClients and similar names, so this lookup has to follow. Otherwise it names a key that no longer means the folder I want. I probably should not also rename the parameter or touch pathBase. Only the data-folder key is in question.

Since AppPaths is indexed by key, I need to confirm that the config actually fills the CommonData entry. A missing entry could fail when this form is constructed. I should also confirm it points to the same folder the agricultural data lived in before. A test should open this view with a known configuration and check that SetPathAgri receives the common data folder. It should also check that pathBase is still the chiffrier path followed by the year.